The XML writer in ContainerEnrichment casts Position, Orientation and Scale to Vector3 or Quaternion before reading each component, on every attribute it writes. These properties probably already have those types, so the casts are noise and make the position, orientation and scale blocks harder to read. I want the block to read the components directly while keeping the written XML attributes and their values exactly as they are now.

For the position, orientation and scale elements, the writer currently wraps every component access in a cast, such as ((Vector3)Position).x and ((Quaternion)Orientation).w, and then calls ToString on the float. That makes ten casts across the three elements. I expect Position and Scale to already be Vector3 and Orientation to already be a Quaternion, so I want to confirm the declared property types before touching this. If any of them is a wrapper type that only converts to a Unity type through an operator, then reading .x straight from it might not compile, or might reach a different member. If the types already match, dropping the casts changes nothing at runtime and only makes the code shorter. I'm not pulling each value into a local variable first, because direct member access is already short enough to read.

The comment above the block notes that the floats are formatted with the current culture. That behaviour stays the same here, because each call is still a plain ToString. It is a separate concern and I'm leaving it for its own change rather than mixing a formatting change into a cleanup. A test should serialize a container with known, non-trivial position, orientation and scale values. It should then check that the x, y, z (and w for orientation) attributes match the output from before this change under the same culture, which pins down that the element names, attribute order and values are unaffected.